When the NMG-D-K2 simulation is chosen as the device, the channels it reports beyond those of the GALRALIO-HPG simulation, such as quality Q and voltage U, are not recognised as sensors. A measurement started with "+" therefore cannot show them live, and the saved series and its TXT export cannot hold them. These readings should be treated like any other channel: shown during the measurement, stored with each row, and written to the TXT export under their own column. Without this, K2 users lose data their device actually delivers.

The sensor types known to the business objects stop at KI, KII, EI and EII, and the sensor class table has no entry for the K2 channel categories. A business rule test even asserts that looking up the class for KTAz returns null. So when the K2 device lists its channels, the quality, voltage, orientation, acceleration and magnetic field channels have no Sensortyp or Sensorclass. The measuring loop that builds the channel list per cycle switches on Sensortyp, with a case for each known type and its priority. These channels have no case there, and what the default branch does with them still needs a look.

I want the channels to be first-class sensor types rather than mapped onto existing ones like T or H. Mapping would mislabel them in the live view and in the export, and their units (percent, volt, degrees, mm/m, µT) differ from the existing types. So I extend the enum with Q, U, Az, El, Ro, aX, aY, aZ, mX, mY, mZ and add a Sensorclass for each, with its category constant, display name and unit. I also give each one a case in the channel-priority switch, checked against its own priority (_prioQ, _prioU, the _prioSinc… values for the orientation and raw sensor readings). Those priorities have to be defined and set wherever the other priorities come from. While I'm in that switch, the comment over K5 to K8 should say plainly that they share the 4-point calibration priority with K1 to K4.

The business rule test that relied on KTAz being unknown has to change. It should use a category that still has no class, KTUnbekannterLiniensensor, so it keeps checking the null path.

There is an edge case in the UI test helper that measures to the end. Before saving, it waits until every sensor's formatted value is not "0.00". That guards against a random simulated reading that only rounds to zero and looks like a value never saved. In the K2 simulation, D and I stay exactly 0 when no magnetic declination is set, so that wait would never end. I relax it so a value of exactly 0 passes, while a nonzero value that still formats as "0.00" keeps it waiting. I'll note the declination reason in the comment.

The new UI test picks "NMG-D-K2Simulation", starts a series with "+", and asserts the live sensor names in order: Q, A, B, H, T, D, I, U. It measures to the end and loads the single saved series. It then checks that no saved U value in the rows is 0, which shows U was really read and stored. Finally it exports the series as TXT and checks for a "U1" column in a tab-split line, and that each saved U value appears as formatted by U's Sensorclass.FormatAndScaleMValue.